When `DownCast` fails on a handle that isn't really the requested type, `BRepTools_History.DownCast` and the other wrapper classes' `DownCast` methods return a live object that wraps a null native handle instead of a C# `null`. Callers cannot write a plain null check to test whether a cast worked, and using the result fails later with confusing errors. A failed cast should give `null`.

Right now `BRepTools_History.DownCast` passes whatever `BRepTools_History_DownCast` returns straight into `new BRepTools_History(ptr, true)`. When the native cast fails, the returned pointer is zero, but the wrapper is still constructed with ownership set. So the caller gets a non-null object around nothing. The existing comment already admits this. The fix is to check whether the pointer equals `IntPtr.Zero` before building the wrapper, and to return `null` in that case. That is the usual SWIG pattern for pointer returns, and it is cheaper than adding an `IsNull`-style query that every caller would have to remember. The pending-exception check still runs afterwards, so native errors still surface.

The same shape has to be applied to every generated `DownCast`. That covers the Law_, ShapeFix_, AIS_, V3d_Plane, TObj_Partition and Transfer_Finder classes, among others. Some of those files use `nint` rather than `IntPtr`, but both compare against `System.IntPtr.Zero`. The generator template probably needs the same change so the fix survives regeneration, and that still needs a look. A test should downcast a transient of an unrelated type and assert that the result is `null`. It should also check that a valid cast still returns a usable wrapper.